The test suite exercises several calculation screens end to end, but two have no coverage. The built-up section module (205) is never checked on how it combines several parts into section area, the two bending inertias and torsion, or how it assigns the cross-section class. The member buckling screen (204) is never driven through its own input panel. A regression in either would go unnoticed. I want tests that pin down hand-checkable results for a built-up section in two class regimes, and for a buckling check typed into the screen, matching the known column buckling result.

Module205 builds a section from a list of parts in `Centerprof`. Each part is a `CIProf` with an offset `z` and an `iprof` that holds shape, plate widths, thicknesses, E and material name. After `Calculate()`, the module exposes `Area`, `InertiaY`, `InertiaZ`, `InertiaX`, and, when `bDoorsnedeclassificatie` is set, `Section.SectionClass`. None of this has a test today. The combination of parts, the parallel-axis shift and the class lookup could all drift without anyone noticing.

For a case I can verify by hand, I use two flat 100 x t plates of S235 (ε = 1) laid face to face, centred at z = ±t/2. Together they are a solid 100 x 2t block. The area is 2·100·t, and the inertia across the width is 2t·100³/12. The inertia through the stack is 100·(2t)³/12, which only comes out right if the offsets are applied. Torsion is the sum of the thin-plate terms, 2·100·t³/3, not the torsion of the merged block, so this also checks that parts are treated separately for It.

For classification, each plate counts as an outstand with c = 100. At t = 10, c/t is exactly 10. That is above 9ε and at the 10ε limit, so it has to land in class 2. This is a useful edge, because it checks that the limit is inclusive. At t = 6, c/t is about 16.7, which exceeds 14ε, so the result is class 4. I run both thicknesses as a theory, and assert area to 3 decimals and the inertias to 1. I build the plates as `SectionShape.Custom` with explicit b and tf values rather than using a catalogue profile, so the numbers follow directly from the comment. I also clear `Centerprof` first, so that whatever default part the new calculation starts with does not leak in.

Screen 204 is different. I want to drive the panel, not the module. The module computation probably already has coverage through `FlexuralBucklingOfAColumn`, and the risk here is the wiring between the edit controls and the module. So the test locates the "importView" panel and types "CHS 100x5" into the profile field. It types 3200 into all four length fields (member length, buckling length y and z, and the general buckling length), then 100 into the axial force. Filling every length field avoids an unset field quietly driving the result.

The assertions cover both ends of that wiring. I check that `BucklingLengthZ` is 3200, which confirms the input reached the module. Then I pick the single warning whose name starts with "NEd/Nb,Rd" and expect 0.434 with `ResultInfo.Pass`, the same ratio as the existing column test. Using `Single` also catches the case where the warning is duplicated or missing. Both tests close the form at the end, following the pattern of the neighbouring tests. No production code needs to change.